Our AutoMapper profiles still configure many members with ResolveUsing. The AutoMapper version we are moving to no longer has that method, so these profiles will not build after the upgrade. Every affected member must keep its current behaviour. Customer fields prefer a pending proposed change and fall back to the stored value only when the proposal or the field is null. The device serial number prefers the proposed one. Unit, model, point and UoM selections are looked up by value in the destination's option lists. The point channel limit and error fields map in both directions.

This profile configures members in two ways. Most Customer members use the one-argument ResolveUsing, as in src => src.ProposedChange?.City ?? src.City. The device serial number does the same with ProposedSerialNumber ?? SerialNumber, and LimitVal, Error and Limit on the point channel maps do too. A second group uses the two-argument ResolveUsing((src, dest) => ...). That group reads the destination's option lists (AllMeasurementUnits, AllModels, AllPointTypes, AllUoM) and returns the first entry whose Value equals the source code. In the newer AutoMapper, ResolveUsing is gone, so all of these calls have to move to an API that still exists.

The obvious replacement for the one-argument form is MapFrom(src => ...), but that overload takes an expression tree. C# does not allow the null-conditional operator inside expression trees, so src.ProposedChange?.Contact would not compile there. Rewriting each coalescing rule as an explicit conditional would change a lot of lines for no real gain, and it could also behave differently under AutoMapper's automatic null checks on expression members. So I'm using the MapFrom overload that takes a Func<TSource, TDestination, TMember>. It is a plain delegate and keeps the same semantics ResolveUsing had. The two-argument resolvers fit that overload directly. For the one-argument ones I only add an unused dest parameter. The rule itself stays exactly as it is. LocationNumber already uses MapFrom(src => src.CustomerId) and needs no change.

The edge cases to preserve come straight from the coalescing. With no ProposedChange, every field falls back to the stored value. A partial proposal mixes field by field with the stored record. Only null falls back, so an empty proposed string still replaces the stored value. Address1 pairs with the differently named proposed Address, and PhoneNumber and State come from Phone and StateProvince. Contact is configured twice with the same rule, and the later configuration is the one kept. I'm leaving that duplication as it is. The lookup members return null when no option matches, and the first match wins on duplicates. They also depend on the destination lists being populated before the member is resolved. If a list is null, the lookup throws, and that was equally true before.

The point channel map needs attention in both directions. Going forward, LimitVal comes from Limit and Limit is ignored. After ReverseMap, Error comes from ErrorVal and Limit from LimitVal. Those reverse members are set on the reversed map, so they move to the same MapFrom form. The lambda's dest then refers to the entity, which these lambdas never read.

Other profiles need the same treatment: the SSTR, PSCR and PPM customer mappings use identical ResolveUsing rules. I still need to search the rest of the solution for any remaining ResolveUsing, and any other members the newer AutoMapper drops. The package reference itself probably has to be bumped in each project that holds a profile. I should also check that no profile mixes Func-based members into a map used with ProjectTo. Those members cannot be translated to a query, and ResolveUsing could not be either.

Tests should build the configuration and assert it is valid. For Customer, they should cover a null ProposedChange, a partial proposal where one field is null, and an empty-string proposal that must still override. They should cover the Address to Address1, Phone to PhoneNumber and StateProvince to State pairings, and a proposed versus absent serial number. For the lookup maps, a matching code should select the right option and an unknown code should give null. A round trip through the point channel map should show Limit landing in LimitVal, and LimitVal and ErrorVal landing back in Limit and Error.